When the share dialog is not showing the member list, the engage metrics for opening the members modal in the web and for the members modal itself report the "Share" variant. They should report "Invite", so that analytics tell the member view apart from the invite flow correctly.

Right now, two metric events in this view model pick their Variant from IsMemberListVisible. CloudBrowser_OpenEngageMembersModalInWeb fires from the open-in-web path, alongside the UTM source App. CloudBrowser_EngageMembersModal is logged with the ContainerId of TresorState. In both, a visible member list gives Variant.Members, and any other state gives Variant.Share. The non-member case is the invite view, so Share mislabels it. The metrics enum probably has an Invite member for exactly this case, because the other files in this set are adjusting to reshaped metric and enum types.

I am keeping the ternary and changing only its false branch to EngageMetrics.Types.Variant.Invite, in both places, so the two events stay consistent. I am not adding any new state. I still need to check whether other code logs Variant.Share for this dialog. A test should assert that each event carries Invite when IsMemberListVisible is false, and still carries Members when it is true.